The home page's header ticker misbehaves once the page has been shown more than once. Each return to the page makes the ticker scroll faster. The ticker keeps running while another page is on screen. After the page comes back, the periodic rate refresh stops updating anything. Even on the first visit, a refresh only rewrites a rate when its name changes, so new prices and percentages never appear. A rewritten rate also loses its "%" sign. The ticker should scroll at one steady pace, pause while the page is hidden, and always show current rates.

Every call to the header scrolling setup adds Timer_Elapsed to timer.Elapsed, and OnNavigatedTo starts scrolling on each navigation. After a few visits the handler fires several times per 4000 ms tick, which is why the ticker speeds up. Nothing stops the timer when the page is left. I'll detach the handler right before attaching it, so it is subscribed exactly once however often the setup runs. I'll also override OnNavigatedFrom to call timer.Stop() before the base call. That is simpler than keeping a flag for whether the handler is attached, and it doesn't depend on how the timer instance is created.

The refresh branch of GetStocks walks hLayout in Image/Label pairs and rewrites a pair only when !lbl.Text.Contains(rates[i].Name). Names don't change between refreshes, so price and percent updates are skipped. When the branch does run, it writes "(" + Percent + ")" without the "%" the first build uses. I'll build the text once, in the first-build format, compare the whole string with lbl.Text, and assign that same string. That keeps the format consistent and rewrites only the pairs that actually changed. The pairing still assumes the rate list keeps its first-build order and count, and I'll keep that comment.

The stalled refresh comes from the build path. When hLayout already has children, it returns early to avoid adding a second set of pairs, but it leaves isRunning set. That flag probably guards GetStocks against overlapping runs, so once it stays true every later refresh is skipped. Clearing it before that early return fixes this. I should still check the other exit paths to confirm each one resets the flag.

A test should go back to the home page after visiting another page, overwrite the first ticker label with stale text, invoke GetStocks with refresh true, and assert that the label returns to its fresh text. That covers the isRunning reset and the full-text comparison together. A check that scrolling speed stays constant across visits would be good, but it is hard to observe without timing.